When a court book has been taken off the web and is then put back on, the book row does not reappear on the web. Setting its county only updates a row that no longer exists, so the book is silently missing from the web database while its entries come back. Re-publishing a withdrawn book should restore the book with its county and its current entries. It should also still let the user link the book to an archive record afterwards.

Right now cVefur.skraSysluDomabok just runs an UPDATE on baekur in the web database for the given book. Taking a book off the web deletes its faerslur and its baekur row. So when the user puts it back and the county gets set, the UPDATE matches nothing and the book never returns, even though the entries are re-sent. My fix is to check, inside skraSysluDomabok, whether the baekur row exists. If it doesn't, I load the cDómabók from the local register and write it with VistaBok, using the book's hverSkráði, before the UPDATE. I could instead try to detect re-publishing in the UI path, but the county setter is the one point every republish goes through. Putting the check there also covers any other caller that hits a missing row.

The test should do the full cycle. It publishes a book with one entry and withdraws it through the take-off button. It then adds a second entry and publishes again. It asserts that the web book carries Árnessýsla and that two entries are there, which shows the current entries are sent and not the old snapshot. Finally it double-clicks the web list, enters an archive identifier in the dialog, and checks that the book links to ÖRK-001. That confirms the restored row behaves like a normal one.